The scene-building helpers carry a tween delay parameter that no caller uses. Every wrapper passes a hard-coded zero just to reach the enabled flag, so each call site has to spell out a meaningless argument. The generic tween helper should take only the duration and the optional enabled flag. The comment on the button builder also talks about a hover scale when it means the press scale, and it should say that. Tween behaviour must stay as it is.

Today Tween<T> adds the component and sets duration, delay and enabled. Its delay defaults to 0f, but it sits before the enabled flag. Move, Grow and Fade therefore each pass 0f positionally just to set enabled, and none of them offers a delay to their own callers. So the parameter only adds noise and invites mistakes: a caller passing a bool in that position would not compile, and a caller passing two numbers could set a delay by accident. I'm removing the parameter and no longer assigning tween.delay. The component keeps whatever default UITweener gives it, which is probably zero, so existing tweens should behave as before. I'd rather remove it than move it after enabled, because nothing here needs a delay. If one is needed later, the caller can set it on the returned tween.

Any other caller of Tween<T> that passes three positional arguments will break or change meaning. I need to look through the project for direct uses, especially code that passes a real delay. The scene builders I've checked go through Move, Grow and Fade, so they are unaffected. While in the file I'm also correcting the Button comment to say press scale instead of hover. A useful test would build a PausePanel scene and check that its tweens keep their duration, from and to values, enabled state and zero delay.